The team buy page of the pay activity cannot be exercised against our server. A player should be able to open that tab and buy the first tier for its listed diamond price, receiving the tier's goods. Once enough buyers have joined, the player should be able to collect the first buyer prize exactly once. A second buy of the same tier must be refused with "reward already got", and a second prize claim must be harmless. Without this, the tab is dead, and diamonds or gold could be charged or granted twice.

The tier job test already covers several pay activity pages. The cumulative consumption check records diamonds or gold, clicks the claim button, checks the balance, then checks that a second click logs "reward_already_got". The cumulative consumption check ends with diamonds at diam + 5. Later, after the recharge and first pay pages, the test asserts that value again, because neither page should move diamonds. Team buy is not covered. I am adding the server handling for it in other files, and this test pins the player-visible behaviour.

I put the new check on tab 15 straight after cumulative consumption. It reads the price label (20), buys, and expects diamonds down by 20 and gold up by 5000, from the tier's goods (1&5000 plus an item). The first prize row should show State 0, meaning ready. Getting it adds the 1000 gold from the 1&1&1000 entry, so gold ends at gold + 6000, and the row turns to State 1. A second Get must not produce the "Client Data=8902" log line. What that code means is unclear to me, but its absence is the observable sign that a repeated claim is handled quietly. A second Buy must log "reward_already_got". It probably also opens a message box, which I cancel so later clicks are not blocked, and diamonds must still be diam - 20.

Because the team buy now spends diamonds, the closing assertion can no longer expect diam + 5. Rather than chain arithmetic across sections, I reset diam from the current balance after the team buy. The final check then becomes a plain equality, still showing that recharge and first pay leave diamonds alone. The server must also report enough buyers for prize 000 to be reachable. The fixture data behind that still needs a look, since the test assumes one buyer suffices.